Several gameplay problems in the player Frieza controller need fixing. Holding the U key on the keyboard does not keep the extra-power state alive the way holding the on-screen U button does. After the Attack6 sequence ends, the character is left unable to take force or movement. Skill5 can be triggered with too little mana, and the cost differs between its two trigger paths. A neutral L press is recognised even when the character is not idle. The result should be consistent, balanced controls.

Right now the check that turns off the "ExtraPower" animator bool and deactivates extraPower looks only at isPointerDownU. That means a keyboard player holding U loses the effect every frame, so I'll also require Input.GetKey(KeyCode.U) to be false before shutting it off. In the Attack6 end block the code resets isPressK, isPressDK, isStop and the animator flag but never sets isAddForce back to true. Other attack ends probably do restore it, so I'll set it there. Skill5 has two paths. The d-s-a-l combo checks manaPlayer >= 35 and the L-release branch checks >= 120. I'll raise both to 200 so the cost is the same either way. Making them match is better than tuning each one on its own, and a shared constant would be tidier, but that is a bigger refactor than this fix needs.

The neutral-L case sets isPress0L whenever no direction flags are set. I'll also gate it on isIdleAction so a neutral attack can't fire mid-action. Testing should cover several things. Holding only the keyboard U keeps ExtraPower true, and releasing both inputs clears it. isAddForce is true after Attack6 ends. Skill5 stays off at 199 mana and works at 200 on both paths. isPress0L stays false when the character is not idle.